Clan versus clan battles cannot be fought today. Starting one sends the request but never sets up the rounds. Ending one reports only a win flag, with nothing about how each round went or whether the clock ran out. The client should play the CVC rounds and send their results to the server.

Today RequestBattleEnd builds a ReqBattleEnd from only the battle type, stage uid and is_win. The CVC start request sends the target clan, season, phase, enemy user and monster slot to the server, but the battle data manager never learns which teams will meet. When the server's OK arrives, there is no stage set up for BattleManager to run. I record the stage at the moment the start request goes out, by calling BattleDataManager.SetCVCStage with the enemy user id and the slot. The answer handler then moves on to the battle the same way it does for other battle types.

For the end, I add an optional MsgReqBattleEndCVC parameter that defaults to null and assign it to the new cvc field. Existing callers keep compiling, and other battle types send no cvc part. A test should check two things. A non-CVC end must leave cvc null. A CVC end must carry the round results and the timeout flag that BattleManager collected.